Generating the COM configuration crashes on some valid signal group setups. It happens when some of a group's system signals are not alive: the group's init values are then fewer than its signals. It also happens when a struct member's group mapping index points past the end of the signal group order. Generation should run through these cases, skipping what doesn't map, the way array members already do.

When init values are merged for a signal group, the slot count comes from signalGroup.SystemSignals.Count. GroupSignalInitValues, however, is built by CreateInitValuesFromSystemSignals from the AliveTargets only, so it can be shorter. The loop then writes this.GroupSignalInitValues[i] past its end. A comment inside the loop already admits this assumption. I'll take the count from GroupSignalInitValues.Count so the loop covers exactly the entries that exist. The connection and group init value lists indexed in the same loop probably come from the same alive-signal construction, but I still need to check that their lengths match too. The merge order per slot stays as it is: output-side connection value, then input-side value, then the fallback.

In the struct branch, signalGroupOrder[GroupMappingIndex] is read after checking only that the index is >= 0. The array branches also bound it against the list length. I'll add the upper bound so that a member beyond SignalGroupOrder is skipped rather than throwing, matching the arrays. Tests should cover two cases: a group with a non-alive signal, where generation finishes with one init value per alive signal, and a struct whose member index exceeds the order length, where that member is skipped and the others are still mapped.